In the system log screen, filtering by user gives the wrong rows. Picking a user in the user name dropdown filters on that entry's position in the list, not on the user's real ID. Once IDs are not numbered 1, 2, 3 in list order, the log shows another user's entries or none. The filter should return exactly the chosen user's logs.

When cbbSystemLog_UserName.SelectedIndex is above 0, the filter builds " UserID = " from SelectedIndex itself. Index 0 is probably an "all users" entry, and the real users follow it. That only works if user IDs begin at 1, have no gaps, and come in the same order as the dropdown. Deleted users or any other ordering break the match. The cause is that the filter uses a list position as if it were a key.

My fix is to look up the user behind the selected item and put that user's ID in the clause: GetUserList()[SelectedIndex - 1].ID. The minus one accounts for the leading entry. This depends on GetUserList() returning users in the same order the combo box was filled. I need to check that it does, and also whether it hits the database on every query. A test should use users with non-sequential IDs, select the second one, and confirm the where clause contains that user's ID and not the number 2.